Encrypting text that contains multi-byte characters, such as Chinese, with EncryptString gives output that does not decrypt back to the original. The block hex output also has no fixed width, so the decrypting side cannot split it into blocks reliably. Any mixed-language string should encrypt and then decrypt correctly.

EncryptString works out a block count from `length / 128` and cuts the source into 128-character pieces. It turns each piece into bytes with Encoding.Default, raises it with `modPow(d, n)` and appends `ToHexString()`. The limit counts characters, not bytes. A piece with multi-byte characters can grow past 127 bytes, probably to a value at or above the modulus, and then it cannot come back intact. `ToHexString()` also drops leading zeros. Decryption reads fixed 256-hex-digit blocks, so a short block shifts every block after it.

I will walk the string by remaining length instead of a precomputed count. When a piece's byte count is over 127 and also larger than its character count, I shorten it one character at a time until it fits. Each block's hex is left-padded with '0' to 256 digits. The code that advances past each block must use the shortened `len`; I still need to check that. Tests should round-trip multi-byte text and short strings, and check that the output length is a multiple of 256.